The worked examples in the shield-line payout comments use five-of-a-kind multipliers such as 50 or 20, which disagree with each other and probably with the shield paytable. Readers checking a win by hand get the wrong figure. The examples should use consistent, realistic multipliers.

For the line 10 shield check, the code requires SL_Roll00_B through SL_Roll04_B on cube_2, cube_4, cube_7, cube_10 and cube_14. It sets Scorecal to BetAndLinescore times shield_line5 and adds that to winScore. The code is fine. The comment above it is the problem: its example uses a shield_line5 of 50, which gives a Scorecal of 100 on a bet of 2. The sibling scripts use their own example values, 50 in some and 20 in another. So the comments disagree with each other, and probably with what shield_line5 actually holds. I am using 4 for the five-run example, the same value I am putting in the other shield-line comments.

I am keeping this comment's bet of 2 rather than switching to the 10 used elsewhere. Only the multiplier and the product need to change, so the example now reads 2 times 4 gives 8. The same correction goes into every other shield comment, with 3, 2 and 1 for the four-, three- and two-run examples. I still need to check those against the real shield_line fields. Runtime behaviour does not change, so no test is needed. I only need to recheck that each example's arithmetic is correct.